The arena enemy selection dialog has no test for what happens when a match log arrives from the server. We want a test proving that a received log line shows up on the correct enemy's row, so regressions in that display get caught.

The arena test already builds a state where ARENA_ENEMY_SELECT_DLG is open and its NLB_EnemyList holds three entries. Until now it only checks that the list is shown with three entries. Nothing sends a GS_ARENA_MATCH_LOG_GET_ACK and then checks the result. The packet carries parallel arrays of ten target IDs and ten ARENA_MATCH_LOG entries, so the dialog probably has to map each target ID to a row. That mapping is the part worth pinning down.

I'll extend the existing scenario rather than write a separate fixture, because the populated list is already set up at that point. The log goes into array slot 4 with target 2003, not slot 0. That way the test proves the dialog matches rows by ID rather than by array position. The text "Beat you twice" should appear in element 13 of item 1, which is probably the row whose enemy ID is 2003. I still need to confirm both the row and the element index against how the list is populated. The Receive call should also return true.